The multipart SMS (SAR) layer refers to submit-report statuses and received-PDU results by member names that do not match the ones the shared enums define and the other protocol layers use. These include Success/Failure for submit reports and Unrecognized/Processed for received data. Because of this, the layer does not line up with the rest of the stack. The SAR code should use the same vocabulary for these values as the shared enums:

- a successful submit should be reported as submitted
- an error or timeout should be reported as rejected
- received data should be either passed to the layer above or dropped here

Reports and routing should then be consistent across protocols.

Today this layer builds submit reports in three places. createSubmitReport uses SubmitStatusType.Success. createErrorReport and the timed-out envelope cleanup both use SubmitStatusType.Failure. On the receive side, ProcessDataReceivedFromLayerBelow, processDeliverReport and processTextMessage return PDUReceivedResultType.Unrecognized or Processed. The same kind of drift shows up in other protocol layers I am touching alongside this one: Success and Failed in one place, Successful in another, Error and PDUProcessedHere in a third. Every one of them is being moved to the same set of names. So the cause is simply that each layer picked its own names for shared enum values, and this file is one of them.

For submit reports the mapping is direct. A successful hand-off becomes Submitted, matching what the UCP, CIMD2 and Android SMS layers now use. Both the error path and the "Timeout. No submit response received for SMS." cleanup become Rejected, which is what those layers use for a failed submit. I keep the reference strings and error messages exactly as they are, including "Error" as the reference in createErrorReport and the empty reference on timeout.

For received data I need to think about meaning, not just spelling. When processDeliverReport converts a delivery report, or processTextMessage gets a message back from handleReceivedSMS, data has been replaced with something the layer above should see. The result that says that is SendToLayerAbove. When the input is not an OzPDU_SMS, or is not a delivery report, or handleReceivedSMS yields null, nothing should go upward from here. DoNothing is the value the other layers return when they are not forwarding anything. Null probably means a multipart message is still waiting for its remaining parts.

One subtle point is the check in ProcessDataReceivedFromLayerBelow. It compares processDeliverReport's result to decide whether to fall through to text handling. That comparison has to use SendToLayerAbove too, or a converted delivery report would be fed into processTextMessage a second time. I also want to check whether anything else in this file or its callers still references the old member names. I should also confirm whether any caller treats DoNothing differently from the old Unrecognized for non-SMS input. Both need a look before I consider this done.

A test should pin down the following for ProcessDataReceivedFromLayerBelow:
- a non-SMS object returns DoNothing
- a delivery report PDU returns SendToLayerAbove, with data replaced by the converted message
- a single-part text PDU returns SendToLayerAbove
- an incomplete multipart part returns DoNothing

On the send side, the test should check the status on the message's submit report:
- Submitted after a successful submit
- Rejected after an error
- Rejected after the envelope cleanup times out

In each case the report should carry the same reference and error text as before.